The guard on the current throw's result always passes, so the block meant to skip over-the-top errors and clean side catches runs for every throwing result. It should run only for results that are neither ErrorOver nor OkSide, so fielders react correctly.

Right now the check reads the current throwing data's m_throwingResult and tests whether it is not ErrorOver or not OkSide. A value can't equal both at once, so at least one of those inequalities is always true and the condition never fails. The result is that ErrorOver and OkSide fall into the block that is meant to handle the remaining results, such as turning to look at the side error position when the result is ErrorSide. The intent is plainly "neither of these two", which means combining the inequalities with a logical and.

I'll keep the fix to that one operator rather than restructuring into a switch or early return, since the nested ErrorSide branch and what follows stay as they are. A test should pin down that ErrorOver and OkSide skip the block, and that ErrorSide still enters it and triggers the look toward SideErrorPosition. It's also worth checking whether any behaviour elsewhere probably relied on the always-true guard.